The helpers that find the closest controller and the enemy controllers in a list of Custom2DController have to be called as plain static utilities with the list passed as the first argument. New versus and scoring code would read better if these lookups could be called directly on the controller list itself.

Right now GetClosestController, GetClosestControllerPVP and GetAllEnemyControllersPVP are public static methods in the VelveTec namespace, and each takes a List<Custom2DController> as its first parameter. So every caller has to name the class and pass the list in. I want callers to be able to write list.GetClosestController(position) instead. The smallest way to get that is to put "this" on the first parameter of each of the three methods, which makes them extension methods. The method bodies stay as they are.

Existing calls that name the class still compile, so no call site has to change. This only works if the enclosing class is static and not nested, and I still need to check that. Extension calls on a null list reach the method instead of throwing at the call site, the same as the static form does today. For tests, an extension call and a static call on the same list should return the same controller. A test should also check that the PVP variants never return myController.